The query-building code that looks up production orders and sales lines passes bare numbers such as 18 and 13 as operator codes when it builds where-clause nodes. It also wraps table buffers in redundant casts to the common base type. Nobody reading these calls can tell which comparison or logical operator is meant without looking up the numeric codes, and a wrong number would slip through review unnoticed. The equality and AND operators should be readable by name everywhere they are used, matching the other files being tidied, and the queries must return exactly what they return today.

Today each filtered lookup in this class builds its where-clause by hand. The first lookup finds a ProdTable whose DLWWPESalesLineTransId equals the sales line's InventTransId. The second, on salesLine2, filters on SalesId before ordering by ShippingDateRequested. The third, on prodTable2, combines a CollectRefProdId match with a CollectRefLevel comparison against 0. Every binNode receives its operator as an integer: 18 for the equality tests and 13 to join the two prodTable2 conditions. The table buffers are also cast to Common inside newFieldExpr and Where, even though they are ProdTable and SalesLine instances.

The problem is readability and review risk, not behaviour. A reader cannot see that 18 means equality and 13 means AND without a lookup. The same pattern appears in other files built the same way, such as the DLWWPESalesLineTransId existence check and the TmpInventTransMark origin and dimension match. I want all of these to read the same way. So I replace 18 with equalOperator and 13 with andOperator at every spot here. I also drop the (Common) casts on the arguments to newFieldExpr and Where, which makes these calls look like the equivalent ones in the other files.

I leave the 20 in the CollectRefLevel comparison as it is. I do not change its meaning here, and converting it belongs with whatever named value it should map to. I also leave the (Common) casts on Dirs, FirstOnly, DirFld, Search, NextRec, AggregationList and the AddFieldQ argument alone. Those are separate calls and not part of building the operator nodes.

Two things need checking before I rely on this. First, equalOperator and andOperator must resolve in this class's scope and carry exactly the values 18 and 13. If either differs, every lookup here quietly changes its filter: prodExists could flip, and the earliest ShippingDateRequested could come from the wrong lines. Second, removing the casts assumes newFieldExpr and Where take a Common parameter. If either has an overload for a more specific type, the compiler might now pick that one. I need to look at the available signatures to be sure the same method is still called. Since ProdTable and SalesLine probably derive from Common, the implicit conversion should be enough.

A test should show that the query results do not change. For the first lookup, one sales line has a linked production order and one does not, and prodExists must come out true and false respectively. The salesLine2 aggregation must return the same ShippingDateRequested for a multi-line order as before. The prodTable2 loop must still visit only the collect-ref orders that match both conditions, not orders that match just one. A small assertion that the named constants equal 18 and 13 would also pin their values directly.